Two shop bugs need fixing. Product import from the shop always goes to whichever accounting provider is registered first, not the one configured in the profile, so the wrong provider can receive the products. Shops that upload packages to their FTP server, with no import address of their own, get an empty upload location, so nothing lands in the shop's directory there. Both should follow the profile's settings.

In the empty shop's import path, the log line and the import call take Program.Providerzy.First(). With more than one registered provider, the products reach whichever one comes first, which need not be the profile's. The fix is to look up Program.Providerzy by Konfiguracja.Prowajder instead. I'll extend the existing shop-import test so that a second provider is registered first under "Enova" and the profile's provider under "Subiekt". The test then asserts that the profile's provider gets S1 and S2/A and that the other one stays empty.

The FTP address methods on the shop base class return an empty string by default. That means a shop which relies on FTP without its own import address has nowhere to upload. I'd rather fix the default once in the base class than override it in each shop. It should combine SerwerFTP with KatalogNaSklepie, trim the slashes, end the result with '/', and return an empty string when no server is set. An empty KatalogNaSklepie must not produce a double slash. For Magento, I'll add a test that sets KatalogNaSklepie to "import", runs the big and small packages, and expects towary.xml and towaryMaly.xml in that directory on the test FTP server.